The XML doc comments on Form1 and several of its private helpers only restate the method names. Examples are "Configs the load", "Cans the set BPS" and "Reads the thread". They explain nothing and some read as nonsense. They clutter the file and could mislead readers. The file should carry no such boilerplate, and behaviour must not change.

Form1's class declaration and the private methods config_load, can_set_bps, read_thread, read_thread_entry and get_hex_form_str each carry summary blocks. These blocks just turn the identifier back into words: "Configs the load", "The ch.", "The ret_hex.", "System.Int32." None of them says what the method does. The parameter and return tags add nothing the signatures don't already say. Apart from the public Form1 class itself, these are private members of a WinForms form, so no public API documentation depends on them.

I could rewrite each comment to describe the real behaviour. For example, read_thread and read_thread_entry both hand uart_recv_thread to a MethodInvoke delegate, and read_thread then calls this.Invoke. Writing that well means studying each method closely, though, and the immediate goal is just to get rid of the misleading text. So I'll delete the blocks and leave the code untouched. The class declaration and method signatures stay exactly as they are. This only touches comments, so there is no runtime behaviour to test. The one check is that the project still builds cleanly. If XML documentation output is enabled with missing-comment warnings, that build setting probably needs a look.